The MIL grabber validation code no longer builds. Its two calls to CGigEManager.LogValidationAttempt pass the "don't write the log" flag by a parameter name the method no longer accepts. Validation failure reporting must compile again and keep behaving the same.

Two places in this validation path call CGigEManager.LogValidationAttempt with the named argument writeLog: false. One is on an earlier validation failure and the other is when grabber.Initialize fails. Each asks whether the attempt should be written, because repeated failures are throttled, and then writes its own debug line with the running attempt count. The manager code is being reorganised into partial classes and a common CGrabberManager, and the optional flag on LogValidationAttempt is now probably called bLog. A C# named argument has to match the declared parameter name, so these calls fail to compile.

I could rename the parameter back to writeLog, but the other call sites probably use the new name already, so I'll change these two calls to bLog: false. I could also pass the flag by position, but keeping it named makes clear what false means. The meaning does not change: false still suppresses the method's own write, and the return value still gates the debug line and the ValidationAttempts == 0 branch. I still need to search for any other callers that use writeLog. A build is the main check. A test should confirm that a failed initialization still produces one throttled debug entry with the attempt count.